The interop wrappers in the LanroLio namespace refer to their own types as `LanroLio.X`. That name can bind to the wrong thing if a nested member, type or alias called LanroLio is in scope, and the build breaks or resolves ambiguously. The type references should resolve to the root LanroLio namespace in every context.

Today the interop class `ImportedCurveFeatureDataClass` names its base interfaces `IImportedCurveFeatureData` and `ImportedCurveFeatureData`, and the `SetBody` parameter type `body2`, with the partly qualified prefix `LanroLio.`. C# resolves that prefix by searching outward from the current scope. If anything closer is called LanroLio, such as a nested type, a member or a using alias, the lookup stops there, and `LanroLio.body2` either fails or binds to the wrong symbol. Prefixing with `global::` anchors the lookup at the root namespace, so the meaning can't drift.

A using alias or dropping the qualifier would not be enough, since both still depend on scope. I'll apply the same `global::` form everywhere: the sibling interfaces (`SetBody`, `IAccessSelections`, `IGetBodies`/`ISetBodies`) and the other `*Class` wrappers, including `JogFeatureDataClass`. Only the type names change. GUIDs, DispIds and marshalling attributes stay as they are, so the COM layout holds. The check is a clean compile, ideally with a LanroLio-named symbol placed in scope to prove it no longer captures these references.